When a level's counter reaches its target, the level-passed screen is supposed to pay its coin reward once: 400, 1000 or 1200 coins depending on the counter. Right now the reward can be paid several times. This happens especially when frames run during the two-second delay, or when one long frame lets several pending waits finish together. The saved "Dollar" total ends up inflated. Each level clear should credit its reward exactly once and still show the passed panel.

Today the per-frame check starts a coroutine whenever levelinfo >= 2, Level4info >= 4 or Level5info >= 6, and nothing stops it from doing so again. Each coroutine waits 2 seconds before setting LevelCleared. Every frame inside that window therefore launches another Pleasewait, PleasewaitLevel4 or PleasewaitLevel5. Each of those later adds its reward to the "Dollar" PlayerPref. A guard on LevelCleared alone is not enough while the flag is set only after the wait. In that case, coroutines started in the earlier frames of the window are all already waiting. One long frame then resumes every wait that has run out, and each pays.

So I add LevelCleared == false to each condition. I also set LevelCleared = true at the start of each coroutine, before the yield. StartCoroutine runs the body synchronously up to the first yield, so the flag is set before the next condition in the same check is evaluated. That probably also means that if more than one threshold is met at once, only the first coroutine starts. The LevelClearedScript counterpart needs the same treatment: the Level4 guard and moving the flag ahead of the wait in both of its coroutines. Its PleaseWait still keeps the wait before Time.timeScale drops to zero. The shared test should hold the counter over its target for a couple of frames. It should then advance one long frame and check that the total rose by exactly the reward, LevelNo was saved, timeScale is 0 and the panel is shown.